Images shown through this value converter don't fetch their files from the server for clients connected remotely. Only admin-access connections download, so remote clients see missing or outdated pictures. Remote-connected clients should get the server's files. Other clients should keep showing local copies.

The converter returns the source image when the local file name is empty. Otherwise it only goes to the server when smc.IsConnected is true and smc.CurrentAccessType equals AccessType.Admin, and in every other case it shows whatever is on disk. That gate is on the wrong access type. A remote client is the one whose disk may lack the file, so it never gets the server copy. Admin access probably runs where the files already live.

I will change the condition to AccessType.Remote and keep the IsConnected check. Dropping the access-type test entirely would also make the other access types download, and I don't want that. I'll also reword the comment to say remote access. AccessType.Remote probably needs the Vista.QFT namespace, so I'll add that using and check that it doesn't make any name ambiguous. A test should pin down three cases: a connected Remote client takes the server path, a connected Admin client doesn't, and a disconnected client uses the local file.